Decks only exist on the device for the current session. When the game gets a deck, for example one synced from the server at login, nothing records it in the player's save slots. Each deck should be kept under its own slot so it stays available on the device.

SaveManager is a thin wrapper over PlayerPrefs. Today it only records which slot is chosen, through SetChosenDeck writing "ChosenDeck". It has no way to store a deck's contents. DeckData, from the server namespace, carries saveSlot, heroId and a list of cards, each with an id and a cardClass. I want one method that takes a DeckData and writes it under a per-slot key, "Deck" plus the slot number. Keying by slot is better than one combined key, because rewriting one deck then never touches the others.

The value is a flat string: the hero id, a semicolon, then comma-separated id:cardClass pairs. That is enough for the device, and it needs no JSON dependency in this class, only System.Linq for the projection and the server namespace for DeckData. An empty deck saves as the hero followed by ";", which a reader must accept. Callers that sync decks still need checking so that they actually save them. A test should pin the stored string for a known deck and for an empty one.